Reading a driver card gives wrong or missing data in several places. On cards with the longer identification layout, the issuing country is read from bytes that hold the birth date. Days with only a few activity changes show up as a full day of rest. The last activity of each day has no proper end. Event start and end times lose their time of day. Daily distances go wrong once the circular buffer wraps. Each of these should match what is actually on the card, because drivers' hours are computed from it.

The identification block reads `PaysEmission` from bytes 141-142 whenever the data is at least 143 bytes long. The comment there already admits that these are the same bytes the BCD date block uses once the file reaches 145 bytes, so on longer cards the country is really a piece of the birth date. I limit the country read to the 143-byte layout by requiring the length to be below 145. I still need to check that a buffer shorter than 143 bytes cannot reach that read.

In the backward walk over the circular activity buffer, stepping back past the data area is meant to wrap to the end. The current formula adds `index` to the buffer size and to an offset that is already absolute, so `index` gets counted twice. The data area is `tailleCircularBuffer` bytes long and starts at `index`, so a position p below `index` belongs at p + size. With 4 header bytes and a 1000-byte file, a step landing 20 bytes before the data area is offset -16, and it should become 980. I drop the extra `index` and rewrite the comment's example to match. A test should store three records out of order, R2 R3 R1, and check that the daily distances still come back newest first.

The daily record parser takes `RecordLength - 10` as the activity byte count. The header is actually 2+2+4+2+2 = 12 bytes: previous length, length, date, presence counter and distance. On top of that, anything under 10 activity bytes, meaning fewer than five changes, is turned into a whole day of rest, so a real day with three changes is thrown away. I subtract 12 and keep the all-rest fallback only for a record with no change at all, which is fewer than 2 bytes. A day with three changes, such as rest, other work and then driving, must give exactly three activities.

Each activity seems to end where the next one starts, so the last change of the day has no sensible end. After the loop I set the last activity to end at 23:59:59 of its day. If the day is the card's latest day and the current UTC time is earlier than that, it ends now. I also set the local end through the Romance time zone. I need to confirm that `baseDate`, `estDernierJour` and `timeZoneRomance` are in scope at that point, because one `timeZoneRomance` is declared inside the empty-record branch. With this change, existing expectations that ended a day at midnight of the next day have to end at 23:59:59 instead.

For events, `LireTimeReal` drops the time of day, so the start and end read at offsets 1 and 5 of each 24-byte record are dates only. I switch to `LireTimeRealComplet` so that an event from 09:00 to 09:05 keeps its times, and I update the comment.

In the tests, the sample card gets a third day with three changes. The activity list must show each day's last activity ending at 23:59:59, the exported activity count goes from 11 to 14, and the event must keep its hours and minutes. The country and birth-date fix should also get a check with a 145-byte identification block.